The NACHA check that bans credit transaction codes for certain SEC codes is hard to read. Its locals are named `validSources`, `k` and `inpBatchHeaderApp`, and those names hide what they hold: a list of debit-only SEC codes, the second digit of the transaction code, and the batch's company entry description. Rename them so the rule is plain to anyone checking it against the spec. Keep the behaviour exactly the same.

Right now the rule takes the second character of `transCode` and tries to parse it as an integer. It reads the batch header field at offset 54, length 10, from `record.parent`. It enters the check only when the parse succeeds and that field does not contain "REVERSAL". Inside, it reports an error when the digit is 4 or less and `record.SecCode` is one of ARC, BOC, POP, RCK, TEL, WEB or XCK. The code is correct, but `validSources` reads as a list of allowed codes, which is the opposite of what it is. `k` says nothing at all, and `inpBatchHeaderApp` hides that the field is the company entry description. I'll rename them to `debitOnlySecCodes`, `secondDigit` and `companyEntryDescription`. The rest of the project is getting the same treatment for names like `xrdfi`, `wt` and `d1`..`d8`.

I'm not changing the logic. The list contents, the Substring(1, 1) call, the `int.TryParse` guard, the `<= 4` comparison and the Contains("REVERSAL") test all stay as they are. So a non-digit second character still skips the check, and a "REVERSAL" description anywhere in the field still lifts the ban. Existing tests should pass unchanged. A test is useful if it pins down that a WEB entry with code 22 is rejected, and that the same entry under a REVERSAL batch is not.